In MapDataController, a few lookup methods store their result in a local variable only to return it on the next line. This adds noise to simple accessors. Tidy them so each returns its result directly, with no change in behavior.

Three small accessors in MapDataController follow the same pattern. One finds a ChapterData in map.chapters by matching idStory to storyId. The other two strip the "_unlocked" suffix from an icon name with Substring and return the result. Each assigns its result to a local (desc or bossIcon) and returns that local right away. The locals have no descriptive value the method name doesn't already give, so I'll return the expression directly.

This is purely cosmetic. The null and empty early returns stay as they are. Removing the "_unlocked" suffix by length keeps its existing limit: an icon name shorter than the suffix still throws, as the comment above it warns. I'm not fixing that here, because it would change behavior. No callers need to change. Existing tests for chapter lookup and boss icon naming should still pass without edits.